The eRx inbound processing in the framework still depends on the application server for the inbound processor contract and its error classification. That ties the framework build to the server. I want the framework to compile on its own, with the processor contract and the error-type enumeration available from framework-side code. Validation failures must still be recorded as physician-map processing errors, exactly as today.

Today the inbound handler in cyviRix.Framework.eRx checks processInboudMessage.ErrorType against ApplicationServer.Interfaces.ProcessingErrorType.validation. When it matches, it records a physician-map processing error. CreateIeRxProcessInbound builds the processor by assembly-qualified name through TypeResolver.CreateInstance and casts the result to ApplicationServer.Interfaces.IeRxProcessInbound. The plan keeps the interface in the ApplicationServer.Interfaces namespace, but declares it on the framework side and types its ErrorType as the enum from cyviRix.FrameworkBO.Util. So the validation comparison has to name cyviRix.FrameworkBO.Util.ProcessingErrorType, or the two enum types will not match.

Inside namespace cyviRix.Framework.eRx, an unqualified ApplicationServer probably resolves against a nested cyviRix namespace before the root one. That is the same reason TypeResolver is already reached through global::Framework. I'll qualify both references to the interface with global:: rather than add a using alias that could collide with other names in the file. Other files that use ProcessingErrorType need a using for cyviRix.FrameworkBO.Util, and the other references to ApplicationServer still need a look. The cast still yields null for types that do not implement the interface. A test should pin that a processor reporting a validation error gets its error recorded through CreatePhysicianMapProcessingErrorMessage.